Re-enrolling a cancelled enrolment through Inscrever in the user enrolments list asks for the effective enrolment date. If the user closes that date dialog without picking a date, the enrolment is still marked as enrolled and no longer cancelled, and the change is saved, even though the re-enrolment step itself was skipped. Closing the dialog should mean "do nothing": the enrolment should stay cancelled and not enrolled. This matters because users dismiss the dialog to back out, and today that silently reactivates the record.

In the re-enrol path, the code calls AskDateTime.ShowDate with the QualDataEfetivaInscricao_ prompt. When a date comes back, it runs ReInscrever against the last active school year and returns an error if that fails. When no date comes back, it skips that block and falls through. It then sets inscricaoACancelar.Inscrito to true and Cancelada to false and saves. The comment there even says the flags are still set and saved without a date, so this is the known cause. A dismissed dialog is treated the same as a successful re-enrolment.

The smallest fix is to return early when data has no value, with an else branch that returns true. I return true, not an error, because backing out is the user's choice. Returning true matches how the success path ends, where the method returns a truthy result after saving. I could guard the flag assignments with the date check instead, but then the save and anything after it would still run on a record that did not change. An early return makes it clear that nothing happens. The two comments also need rewording: the flags are now set only after ReInscrever succeeds.

For the test, I extend the existing J187 test. It inserts a cancelled enrolment for the pupil, activity and class, then calls Inscrever on a fresh lvUtilizadorInscricaoActividade. The dialog handler closes AskDateTime. After that the test reloads the record and asserts it is still Cancelada and not Inscrito. The finally block purges the record if it was inserted, so a failed assertion leaves no stray row behind.